With the playback camera selected, the video view does not show the recorded webcam frame for the current play time; it reflects the image just captured in the same update instead. Scrubbing a cached take, even one too short to keep, should show that take's frame at the play time.

Today `Update` relies on ordering. Capture runs first, so the playback step receives that update's image data. It looks up `videoFrameIndex` with `FindIndexApproximateBinarySearch(PlayTime)`, then passes that live `data` to `SetRecordedFrame`. The index only decides when to upload, never what gets uploaded. The store already writes each frame's image to the cache folder by frame number. So I'll add a read-back on the store and upload the cached frame's bytes for `Frames[videoFrameIndex].frame`. Reading on demand is better than relying on capture ordering, and it works once capture has stopped. A missing file should come back as an empty array, not an exception.

I'll tighten the guard from `Frames != null` to `Count > 0` so an empty frame list is never searched or indexed. I'll also drop the early `else return` that skips starting audio when video isn't recording. That is probably a separate gating concern, so I'll check how it interacts with audio playback. The test records about 20 short ticks, stops, enables playback, sets `PlayTime` to 1, ticks, and asserts the video texture is 16×16. That shows the cached frame was loaded even though the take was too short to keep.